The test Store helper AssignItem is a copy of the host program's "item" verb. The two can drift apart without anyone noticing. The item-assignment logic should live in one place that both the command-line host and the server extension tests use, so the tests exercise exactly what a user runs. The host should also gain a "property NAME CLASS[,CLASS...]" verb for adding text property definitions.

Today the host's "item" case builds the item inline. It adds an item revision, takes a number from the activated default ITEM numbering scheme, titles the item from the file name, links the file as primary, then commits. Store.AssignItem in the tests repeats that sequence almost word for word, and its doc comment even says it mirrors the host's item verb. Any change to one copy silently leaves the other behind. I'll lift the logic into a public AssignItem on the host's Program module that takes the WebServiceManager and the file. The "item" case will print the committed item's number from that function. Store.AssignItem goes away, and the two server-extension tests call Host.Program.AssignItem(store.WebServices, …).

I keep it in the host, not in Store, because the host is the production path. The tests then depend on it rather than the other way round. Store.WebServices probably needs to be a compatible WebServiceManager for the call to compile; I still need to check that. The tests themselves should pin down that the release refusal with the restriction message, and the reopen behaviour (properties, file synchronisation, job), still hold with the shared helper.